Migrating cached monitor retry files into one combined upload can lose or corrupt data. If the combined file cannot be written, the cached files have already been deleted and their data is gone. A file that reads back empty silently picks up the previous file's content, so that data is merged twice. The first entry for each monitor key carries the whole parent item, so other monitor properties get duplicated under the wrong key. Cached files should stay on disk until their data is safely written, and each property should be merged exactly once under its own key.

Today the migration loop in the persistence code enumerates the cached *.json files and reads and decrypts each one. If it gets content, it merges that content into dicExcessMonitorData through ConvertMonitorRetryDataToDic and calls fi.Delete() right away. Only after the loop does it write the combined retry file with IOHandler.PersistText, and it uploads only if that write succeeds. So if PersistText returns false, every source file is already deleted and the merged data exists only in memory. It is lost. The `content` variable is also declared outside the loop and never reset. When a file's read returns null, the previous file's content is still in `content`, so it is merged a second time, and the empty file is never handled as empty.

Inside ConvertMonitorRetryDataToDic the two branches disagree. A repeated key appends a JObject wrapping only that property under the key. The first occurrence, though, adds JObject.FromObject(item), the whole parent item. That can hold other monitor properties, which then travel under this key and get counted again under their own keys. I want every entry to have the same shape: just the key and its value.

For the deletion I could move fi.Delete() after the loop, but it still has to depend on the write. So I'll collect the merged FileInfos in a list and delete them only when PersistText reports success. Deleting after a successful upload instead would be wrong here. Once the combined file exists it already holds the data, and per the existing comment a failed upload leaves it to be merged again on a later run. Keeping the sources as well would then double the data. Files that throw during reading are never added to the list, so they stay on disk for a retry, as before. Resetting `content` to empty at the top of each iteration means a null read is neither merged nor deleted. I also need to update the comments that describe the old order. The aggregate transfer code elsewhere gets the same treatment: delete its files only once their events are persisted.

A test should cover several things. Write cached files with more than one property and run the migration. Check that each value shows up once, under its own key. Check that the retry folder ends up empty and that the marker reaches the stream in a single record. Ideally it also shows that a file whose read yields nothing stays on disk and does not repeat the previous file's data, and that the source files survive when the combined file cannot be written.